Creating a reception from an order line that has no detail rows does not work today. An order line with no detail is a real case, and the reception should still be created and linked to that order line. The wanted result is a reception line that carries the order line's number, instead of the process failing or giving no line at all.

The loop that reads the order query takes no_detcde, no_article and no_libtaille from the reader by position with GetInt64. When an order line has no detail, those columns come back null (the query probably left-joins detcde). GetInt64 throws on a null column, so the reception cannot be built. I read those three as nullable through data.GetInt64DB by column name. no_magasin, no_ligcde, no_critmod and nbrCde stay as they are, because they belong to the order header and the order line. The reader also reads the prices at positions 6 and 7 with GetDecimal. Those sit on the detail branch, so they are only reached when a detail exists.

Inside the loop, the Ligne is still created and given No_LigCde. Then, if no_detcde is null, I skip to the next ligne in the inner loop before opening the thread context and building a detail. The line stays linked to the order, and no empty detail is created. Later, d.No_DetCde takes no_detcde.Value. I still need to check where no_article and no_libtaille are used. The test inserts an entcde and a ligcde with no detcde, calls AddLigne with that No_LigCde, and asserts that the returned line has that No_LigCde.